Syncing product categories from the web shop reads only the first page the shop returns, which is 20 categories, or 100 on a full read. Any categories beyond that page never reach our matter headers. A shop with 25 categories, for example, ends up with only some of them locally. The category read should keep going through the shop's pages until it has everything it needs: either the shop runs out of categories or it reaches ones we already hold. Every page's categories should then be carried over into the matter headers.

Right now the category read builds one request with per_page (100 when MustReadAllMatter, else 20), page, orderby=id and order=desc, and calls wc.Category.GetAll once. It inserts each returned item through wMatterGroup_Insert and then calls wMatterGroupToTMatterHeader. After that it sets fill when the page is empty or when the last id on it is at or below wMinMatterId. The variables fill and page are already there, and the comments talk about a whole batch, but nothing loops. fill is computed and never acted on, and page never moves. So the method only ever sees page one.

My plan is to wrap the request, the inserts and the transfer in a loop that runs while fill is false, and to increment page at the end of each pass. The two stop conditions that already exist are the right ones. An empty page means the shop has no more categories. Because results come newest id first, a last id at or below wMinMatterId means later pages hold only ids we already know. I could collect every page first and transfer once at the end. I prefer to call wMatterGroupToTMatterHeader after each page's inserts, so each page is moved across as soon as it is written, and I'll update the comment to say "page" rather than "batch".

Some details need checking inside the loop. wMaxMatterId is only assigned while it is still 0, so it takes the first item of the first page, which is the newest id. If the very first page is empty, it falls back to wMinMatterId. A later empty page leaves it alone. That guard already gives the right behaviour once there is a loop, but only because wMaxMatterId stays declared outside the loop. The cancellation check returns from inside the item loop. On any page, rows inserted before the cancel then skip their transfer, which matches the existing comment. A single insert that fails is still logged and flagged, and the loop continues. If GetAll throws on some page, control goes to the outer catch. ConnectionError = false stays after the whole loop, so it is only reached when no page throws. One thing still needs a look: could a shop keep returning non-empty pages indefinitely? The desc ordering plus the wMinMatterId check should end the loop in practice.

Nothing outside this method should have to change. I should still confirm how ReadMatter chooses MustReadAllMatter and wMinMatterId, because the page size depends on it.

For the test, I'll load the fake shop with 25 categories, which is more than the 20-per-page size, alongside the existing products. I'll run a normal ReadMatter and assert on the number of header rows in tMatter (xIsHeader = 1). The count should include every category, which shows that the second page was fetched and transferred. The existing check that a failed full product read flags the connection error should keep passing next to it.